The Purchase Limit Holders menu (Customers, Employees, Account Types, Departments, Categories) opens each holder list as an ordinary list window. Once you tick holders in it, nothing hands the choice back or tells you what you picked. Each of these entries should work as a picker: it opens as a dialog, and on OK the codes of the ticked holders (account numbers for customers and employees, codes for the rest) appear in the main window's status bar. A purchase limit's base should still come from the ticked departments. This matters because defining limits means choosing holders and confirming the choice at a glance.

Today every holder sub-entry under "Purchase Limits/Purchase Limit Holders" calls OpenList with a fresh holder form and its table name. The existing test shows what that leads to. After clicking Departments it answers a modal with OK, then looks for the frmPurchaseDepartmentList among the MDI children, ticks a row there and reads GetRows. So the picker probably ends up as a free-standing child window. Nothing collects the ticked rows when the user is done, and the user gets no feedback. That is the gap: these forms are holder pickers but behave like browse lists.

I want a small helper beside the existing status-bar code, PickHolders(picker, table, codeColumn). It initializes the form against GlobalRMS.TableSchema[table] with the lookup flag set to true, opens it, and shows it with ShowDialog(this). Only when all three succeed and the result is OK does it write the form's Text, ": ", and the ticked rows' codes joined by ", " into _statusText. I could have kept OpenList and hooked a close event instead. A modal dialog is simpler, though: it gives a clear OK/Cancel point, the rows are read while the form is still alive, and a using block disposes it afterward. The code column has to be passed in. Customers and Employees both sit on the Customer table and are keyed by AccountNumber, while account types, departments and categories use Code.

Edge cases follow from the condition chain. If Initialize or Open fails, or the user cancels, the status bar keeps its previous text. If several rows are ticked, they all appear comma-separated. Ticking nothing on OK leaves just the caption and the colon. Disposing the picker inside using is fine because GetRows runs before the block ends.

The five menu wirings change to call the new helper. I should still check that OpenList has no other callers that depended on these entries, and that each holder form is a frmBaseList with a usable cmdOK.

The test should cover all five entries, not just Departments. It seeds two departments, two categories, two account types, and customers that include one employee. For each entry it handles the modal, which must be a frmBaseList: it ticks the row whose key column matches a chosen code, captures GetRows, and clicks cmdOK. It then asserts that no unexpected modal appeared and that the status text ends with ": " plus that code. After the loop, the last capture, from Departments, must be exactly D2. The existing PurchaseLimit assertions then keep pinning that ticked departments form the limit's base.